The configuration views still build their forms from the older Stx-prefixed controls and styling types: StxLabel, StxComboBox, StxTextBox, StxPanel, StxIpAddressTextBox, StxExpandableGroupBox, StxColourTypes and StxFontTypes. The shared UI library in Taltezo.UI.Controls and Taltezo.UI.Drawing now uses a Caldevia prefix for these, so the views have to refer to the Caldevia names. This includes the DGPS 464 settings panel with its serial/ethernet port, cable ID, description and type fields. Layout, colours, fonts and behaviour must look and work exactly as they do now.

This designer-generated InitializeComponent builds the DGPS 464 panel. It creates an expandable group box, grpDgps464, holding two sub-panels. pnlSerialPort holds a port combo, a port label and an invalid-port label. pnlEthernetPort holds an IP address box and its label. The group also has the cable ID, description and type controls. Every control is created as a Taltezo.UI.Controls.Stx* type. Every label sets FontColour to StxColourTypes.Yellow100 and FontType to StxFontTypes.Bold9. The private field declarations at the bottom of the file use the same Stx types.

The need is a rename on the library side. The control and drawing types are moving from the Stx prefix to a Caldevia prefix. The DGNSS, radio link and generic configuration details views are being moved over in the same way, including the view-local StxLimitedTextBox becoming CaldeviaLimitedTextBox. A view that still points at the old names either fails to build or ends up out of step with the rest. I plan to do a one-to-one name swap: StxExpandableGroupBox becomes CaldeviaExpandableGroupBox, and StxPanel, StxLabel, StxComboBox, StxTextBox and StxIpAddressTextBox map the same way. StxColourTypes becomes CaldeviaColourTypes and StxFontTypes becomes CaldeviaFontTypes. The enum members stay as they are, Yellow100 and Bold9.

I could instead add using aliases, or keep thin Stx subclasses as compatibility shims. Either would leave the designer file out of step with what the Windows Forms designer writes back on its next save, and the old names would linger in the codebase. This file already uses fully qualified type names in both InitializeComponent and the field block. Editing those names in place matches how the designer serialises, and it keeps the file clean if it is regenerated later. The constructor calls and field declarations have to change together, or the assignments will not compile.

Everything else stays as written: the FromArgb(239, 239, 239) back colours, the FixedSingle border on lblInvalidPortLabel, locations, MaximumSize, anchors, names and the SuspendLayout/ResumeLayout pairing. Only type names change. The property names FontColour and FontType are assumed to carry over unchanged onto the Caldevia label type. That is probably true, but I still need to check it against the library. I also need to confirm that CaldeviaColourTypes and CaldeviaFontTypes keep members named Yellow100 and Bold9.

Other code may also need a look. The code-behind partial class for this control, and any resx or event wiring, might cast to or mention the Stx types directly. A search across the solution for remaining "Stx" identifiers should catch any stragglers in views not covered in this pass. The view-local limited text box is renamed inside Taltezo.ClientConfiguration.Windowed.View.Common, so its own class definition must be renamed along with its uses.

For verification, the main check is that the solution builds with no Stx type references left. Beyond that, a simple UI smoke test should open the DGPS 464 panel and confirm the same layout. It should check that both port panels show up as before, and that the labels still render in the Yellow100 colour with the Bold9 font. If there is a designer-load test harness, opening this form in the designer without errors would confirm the serialised names resolve.